The game always runs in English. Choosing another language in the settings is saved, but after a restart the game still treats the language as English and never restores the saved choice. A player who picks German should see German, and should keep seeing it after restarting.

At startup, all_LocalizationController loads the SettingData. When the stored CurrentLanguage is not Language.Invalid, the code copies it into CurrentLanguage and then sets CurrentLanguage to Language.English on the very next line. GetCurrentLanguage also ignores the field and returns Language.English every time. The comment there admits that every branch ends on English, and the doc comment says the result is English no matter what SetCurrentLanguage does. So the saved choice is written to disk but thrown away in memory, and anything that asks which language is active gets English.

I could leave the override in place and patch callers one at a time, but the fix belongs at the source. I'll drop the forced English assignment and have GetCurrentLanguage return CurrentLanguage. I'll also fix both comments. The edge case is a stored Language.Invalid: in that case the system-language choice made earlier should remain in effect. A test should set German, restart, and check that GetCurrentLanguage reports German. It should also check that the label the menu shows is "Deutsch" after logging back in.